The favourite-airport weather panel shows the wrong pressure in millibars. It adds one to the stored value, so it disagrees with the inch reading. A fractional value such as "1013.2" also fails and leaves later labels blank. The panel should show the stored pressure as it is.

Today the Celsius/millibar branch sets lblActPress by running e.Pressure through Convert.ToInt32, adding one and appending " mb". That has two faults. The reading is one millibar too high. The inch branch converts the same stored value with no offset, so the two units disagree. Convert.ToInt32 also throws on a non-integer string like "1013.2". The outer catch then swallows the exception, and every label after lblActPress stays as ResetFields left it. So one odd pressure value blanks out the rest of the row.

I'll show e.Pressure directly with " mb". That drops both the offset and the integer parse. I'm not adding rounding or a TryParse, because the stored string is already what the service gave us and the label only has to display it. I'll also trim the inch branch comment so it no longer mentions the offset. A test should check that "1013.2" shows as "1013.2 mb" and that the labels set after pressure still fill in.